In UIBattleFieldMain, the star-condition setup reads the "showNum" column of the unlock table for each of the three star conditions. It stores those values in variables named fileId1, fileId2 and fileId3, which suggests they hold file identifiers. They do not, and the names make the progress-display logic hard to follow. Rename the variables so they match the column they come from. Behaviour should stay exactly the same.

For each of the three condition types, the method looks up the unlock table row and pulls "inConditionHint" and "showNum". The "showNum" values land in locals called fileId1 to fileId3. Each is then compared to "1" to decide whether the star text gets a "(***/N)" suffix and the hint message gets a "(0/N)" counter. So the flag only controls whether a numeric progress count is shown. Nothing about it refers to a file, and a reader would reasonably think a resource ID is involved. The cause is just a misleading name.

I'll rename the three locals to showNum1, showNum2 and showNum3, matching the column key, and update the three Equals("1") checks that use them. The variables are method-local, so no other code depends on the names. I considered folding the three blocks into a loop. That would change more code than the naming fix needs, so I'm leaving the structure alone, including the stray double semicolons. No test is needed beyond confirming it compiles and that the star texts still show the counter exactly when showNum is "1".